When a turtle enemy comes out of its dizzy state, it stays non-static. Dashes and latches can then keep passing through its tile after it has recovered, when they should only pass through while it is dizzy. Leaving the dizzy state should make the turtle static again.

When the dizzy state starts on a turtle, it plays the "Dizzy" clip, destroys all mortar bullseyes and sets isStatic on its GameGridObject to false, so dashes and latches can pass through its tile. Exit only unsubscribes HandleOnEnemyTurn from onEnemyTurn. Nothing ever sets the flag back. Once the turtle returns to Idle on the next enemy turn, it still behaves as passable. The fix belongs in Exit, guarded by isTurtle, because only the turtle branch of Enter clears the flag. Any other actor that reaches this state must keep whatever isStatic it already has.

Restoring the flag in Exit, rather than in the turn handler, covers every way the state can end, including forced state changes. I should probably check that turtles really do start out static, since I'm assuming true is the right value to restore. The existing dizzy test should go on to assert that turtle.GameGridObject.isStatic is true once the clip is back to "Idle". In the same spirit, I'm also making LatchAttack_Behavior_Puzzle's Exit unsubscribe its intro frame handler, and making an existing test leave that state early.